Three coroutine methods in GameControl, PlayHelp, PlayAnim and PlayEndAnim, spell out their return type as System.Collections.IEnumerator. The other methods don't do this, and it makes the file noisy and inconsistent. They should use the short IEnumerator form, with no change in behaviour.

PlayHelp cycles the help pictures while ShowHelp is true. PlayAnim resets health and plays the animation. PlayEndAnim clears SpawnScript.orbcount before the outro. All three are coroutines, and each declares its return type as the fully qualified System.Collections.IEnumerator. This is purely cosmetic. The type stays the same, so whatever starts these coroutines elsewhere keeps working. I just want the short name used throughout.

The short name only resolves if the file imports System.Collections. I still need to check the using block at the top of the file and add that directive if it is missing. Importing only System.Collections.Generic would not help, because the generic IEnumerator<T> is a different type from the one these coroutines return. Nothing in the bodies changes, so the check is simply that the project compiles and the help, play and end animations still run as before.